The snapshot-to-FTP uploader's per-event lookups (server address and port, account, password, transfer mode and remote folder) take a device code, an event type and an index. Today they ignore all three and quietly return the one global FTP setting from the main window's store. A device's event can therefore be uploaded with settings that were never meant for it, and nobody notices. No stored source keeps these values per device and event. Until one exists, asking for them should fail loudly with a clear explanation.

Each of getLocation, getSnapShot, getSnapShotDesc and getSnapShotType currently goes through a private Setting helper. That helper calls CMS_registry.readRegistry on MainWindow.GetInstance().deviceInfo with keys such as FTP_SERVER_ADDR, FTP_PORT, FTP_ACCOUNT, FTP_PWD, FTP_MODE, FTP_DATA and FTP_SAVE_DIR. The code, eventType and index parameters are never used. The FTP_setting dialog stores one set of values for all devices and events, so these methods claim a per-event answer they cannot give. They also depend on a live main window being present.

I could key the registry reads by code, event type and index. Nothing writes such keys, though, so every read would come back empty, and that failure is harder to notice than the current one. I could keep the global fallback. That quietly does the wrong thing. So I'm making each method throw NotSupportedException with a message that names the method and says no file keeps the upload settings per device code, event type and index. The Setting helper becomes unused, so I'm replacing it with a comment explaining the gap. The fields ftpServ, port, acc, passwd, transMode, saveDirMode and saveDir no longer get filled here. The Path and fileName properties stay as they are.

Callers that call these methods before uploading will now throw. I still need to check those call sites and decide whether each one should catch the exception or stop offering per-event upload. A test should call each of the four methods and assert NotSupportedException. It should also confirm that no main window is needed to reach that point.